If the configured query that reads the source version returns no row, the updater does not cleanly handle it. It should treat that as a failed update: exit with code 1, print the required version, and point the user to the log for details.

Right now the version lookup runs GetSourceVersion.ExecuteReader, calls reader.Read() and throws away the result, then reads reader["Value"]. When the query returns an empty result set there is no current row, so the indexer probably throws and the run ends without our normal failure reporting. The fix belongs at that spot. I check Read's result and return false when it is false. That reuses the failure path the surrounding method already signals with a boolean, probably the one that prints "The update of P failed. See m.log for details." I prefer that to catching the exception further up or inventing a default version, since a missing row means we don't know the source version at all.

For the test, I take the usual step setup and add "WHERE 0" after "AS Value" so the version query runs but returns no row. It should assert exit code 1 and that the output contains the required version followed by the failure message.